The hand-maintained `noblesse_serializer` partial classes do not build against the ProtoBuf library this project uses. Every write of an integer field header, and every packed-list read, names the varint wire type with a member the library's `WireType` enum does not have. As a result, the packet serializers fail to compile: HeroEvolution, HeroRemodeling, HeroSkillEnchant, HeroTranscend, and the others in the same partial class. The serializers need to compile again and keep producing exactly the same bytes on the wire, so that client and server still agree on every packet.

Each `Write` method in this partial class checks the exact runtime type with `ThrowUnexpectedSubtype`. It then emits each scalar field in two steps: `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32` or `WriteUInt64`. The repeated `material_uids` field in `HeroEvolution.Req` does the same once per element. On the read side, the packed branch loops on `ProtoReader.HasSubValue(WireType.Varint, dest)` between `StartSubItem` and `EndSubItem`. Everything hinges on that one enum member name.

The cause is that the `WireType` in the ProtoBuf assembly we build against spells the varint member `Variant`, not `Varint`. So every reference fails to resolve and the whole partial class fails to compile, not just one packet. Some hunks write it as bare `WireType` and some as fully qualified `ProtoBuf.WireType`. Either way it points at the same enum, so the fix is the same everywhere.

I'm renaming each reference to `WireType.Variant` rather than reaching for alternatives. One alternative is a casted literal such as `(WireType)0`. Another is a local alias or constant called `Varint`. Both would compile, but they hide intent and add something new to maintain. A third option is swapping the library version to one that uses the other spelling, which would ripple into every other API these serializers touch: `ProtoReader`, `SubItemToken`, `AppendExtensionData`, `TypeModel`. Using the name the library actually exposes keeps the code readable and matches the rest of its API. The enum's underlying value for varint is the wire-level 0, so the bytes emitted by `WriteFieldHeader` do not change. Field numbers, field order and the writer calls stay exactly as they are.

The same rename has to be done across every partial file of `noblesse_serializer`, because one unresolved reference anywhere breaks the build. That covers CheckGoodsList, CheckJoinGuild, CheckUpdate, GetUserInfo, MyTeamInfo and any others. One sibling file also imports `noblesse.Common` as a plain namespace, while it is probably a type. There I need `using static` so its nested packet types resolve. It's worth grepping for any remaining `Varint` spelling and any other namespace/type mismatch before calling it done.

There are a few edge cases to keep in mind. The `material_uids` reader has two branches. The unpacked branch reads repeated headers through `TryReadFieldHeader`. The packed branch relies on `HasSubValue` with the varint type to know how to step through the length-delimited block. Both must still accept what older peers send. `ulong` fields such as `use_money` go through `WriteUInt64` with the same header, so large values need the same treatment as ints. Null repeated lists are skipped by the `values != null` guard, and that behaviour stays.

A test should round-trip each touched packet through the serializer and compare the result field by field. That includes `HeroEvolution.Req` with a non-empty `material_uids` list, a `use_money` above the 32-bit range, and `HeroTranscend.Ack` with all four fields set. It should also pin the raw bytes of a small message, for example `HeroSkillEnchant.Req` with known small values, against the expected protobuf encoding. That proves the header bytes carry wire type 0. It should also feed a hand-built packed encoding of `material_uids` to the reader, to exercise the `HasSubValue` path specifically.